Every call into the notification, language and message-info helpers crashes today: `TryAddNotification`, `AddNotification`, `LanguageMgr.GetContent` and `MsgInfo.Get` all throw `NotImplementedException`. So any screen that queues a reminder or shows a localized or configured message fails. Queued notifications should be recorded and logged so they can be checked. Text lookups should return the text for a language key from the Language config table. Message lookups should return the row from the MsgInfo config table, whose `TX_TEXT` is a language key. Then these flows run end to end and can be tested.

Right now the four methods are bodies that throw `NotImplementedException`. Every caller that reaches them fails at once, whether it queues a notification through `TryAddNotification` or resolves a message through `ConfigMgr.Instance.MsgInfo.Get(...).TX_TEXT` and then `LanguageMgr.Instance.GetContent`. Nothing here schedules a real platform notification. What a caller needs is a record of what was asked, so I keep a public `queued` list of "category: message" strings and log the category, the delay in seconds and the message. `TryAddNotification` forwards to `AddNotification`, using the message as the big message too.

Both lookup classes read tables, so I'm adding one small static reader. It loads `Config/<name>` as a `TextAsset` from Resources and parses it with LitJson into a list of string dictionaries. The IAP data lookup in `GameDataMgr` needs the same row shape, and one reader keeps the JSON layout in one place. `LanguageMgr` and `MsgInfoTable` each build a dictionary keyed by the row's "id" the first time they are asked and keep it afterwards. That avoids re-reading and re-parsing the asset on every text lookup. `MsgInfoTable` maps each row to a `MsgInfoRow` holding only `TX_TEXT`, because that is the only field the row type has.

The edge cases stay loud rather than silent. An unknown key throws `KeyNotFoundException` from the dictionary indexer. A missing asset probably surfaces as a null reference on `.text`. Two rows sharing an id make `ToDictionary` throw. A row without an "id", "text" or "TX_TEXT" field fails when its dictionary is built. I prefer these failures to empty strings, since a wrong or missing config entry should show up during development. Because the cache is only filled when it is still null, a failed load leaves it null and the next call tries again.

The Language, MsgInfo and IAP JSON files still need a look to confirm they are flat arrays of string-valued objects with those field names. A test should check three things. After `TryAddNotification` and `AddNotification`, `queued` holds "category: message" in call order. `GetContent` returns the text for a known id. `MsgInfo.Get` returns a row whose `TX_TEXT` resolves through `GetContent`.